Patient ages in the clinical-history screen come out wrong near the one-year mark. A patient born in January who is seen in March of the next year shows 11 months instead of 1 year. Babies between one and two birthdays get a month count that is one too high, and the same-year day count adds today's month where it should add today's day. Saving a history record can also fail: the visit date is sent as text in the machine's regional format, and a reader from the first lookup is left open before the second insert. Ages and saves should be correct on any regional setting.

The SQL that fills EDAD and TIPOEDAD builds the age from the birth date U.FECHANAC against CAST('NOW' AS DATE) with nested IIFs, split into three cases: same year, one year apart, and further apart. Several of these branches compare the wrong parts of the date. In the same-year fallback, the day count is 30 minus the birth day plus EXTRACT(MONTH ...) of today. It should add today's day, so I am swapping MONTH for DAY there.

In the one-year-apart case with today's month at or past the birth month, the code returns 1 only when today's day is at least the birth day, and 11 otherwise. That only makes sense when the months are equal. Born January 20 and seen March 5 of the next year is over a year, but it currently gives 11. The condition becomes "today's month is greater than the birth month, OR today's day is at least the birth day". TIPOEDAD has its own copy of that same condition choosing 'Año' over 'Meses', so it needs the identical change or the number and the unit will disagree.

When today's month is earlier than the birth month, the month count is off by one. The code gives 12-(birth month − today's month)+1 when the day is reached, and the plain difference otherwise. Born October 5 and seen March 10 is five months, not six. So the reached-day case becomes 12-(birth month − today's month), and the not-yet-reached case subtracts one more. I am updating the comment above the query so its worked example reads 5 Meses. I am keeping the nested-IIF form rather than moving to DATEDIFF or a client-side calculation. The rest of the expression, the TIPOEDAD mirror and the 30-day approximation all follow this style, and a narrow fix is easier to check against them.

Edge cases a test should pin down, using fixed dates:
- Equal month with an earlier day gives 11 Meses.
- Equal month with the same or later day gives 1 Año.
- A later month with an earlier day gives 1 Año.
- The October/March example gives 5 Meses, and 4 when today's day is before the 5th.
- Born December 20 and seen January 5 now yields 0 months. The TIPOEDAD branch for the not-yet-reached day still needs a look, to see what unit it pairs with that.
- The same-year day count uses today's day.

Two save-path problems are separate but surface in the same routine. After the loop that reads vResult, the reader is never closed before the second insert runs. With the Firebird provider, an open reader on the connection probably blocks or confuses the next command and leaks the cursor, so I am closing it right after the loop. It is worth checking that nothing below reads vResult again.

PEFECHA is passed as vfecha.ToString("d"), a culture-dependent short date string. The procedure parameter is probably a DATE, so on a machine with a different pattern, day and month can swap or conversion can fail. Passing the DateTime itself lets the provider bind it as a date. PEHORA stays as HH:mm, which the summary says matches the lookup after the insert. The XML summary currently says PEFECHA uses the culture's short date pattern, so that sentence changes. A test should save a record under a non-default culture, for example one with day-first dates, and confirm the stored date is today's.